The format and wipe step can hang when the format utility writes a lot to standard error. The app waits for the utility to exit before it reads that stream, so a full pipe can stall the utility and the app with it. The app should always get past the format and report success or the error text. The early-return error paths should also release their process handles instead of leaving them open. The related test should read the error output without the same risk.

Right now each format run (formatDrive, formatDriveSecond, and the formatDrive in the other branch) is started with standard error redirected. WaitForExit is called inside the setup block, and only afterwards does the code call StandardError.ReadToEnd to decide success. If the utility writes more than the pipe buffer holds, it blocks on the write. Because the app is still waiting for it to exit and is not reading, neither side moves. The step only succeeds when errorLevel is empty, so the error text is exactly the output that can be large.

The fix is to read StandardError to the end first and then call WaitForExit. ReadToEnd returns once the child closes its end, so the wait after it only collects the exit. I keep the existing check on the error text and still ignore the exit code, and I update the comment to say why the read comes first. I only read one stream, so reading it synchronously is enough. If standard output is redirected too and not read, it could still fill, and that needs a look. The early returns in the error branches skip the later Close calls, so I close formatDrive, wipeDrive and formatDriveSecond before returning.

The test that runs COFEEFormat.exe against "g:" has the same wrong order, so it should read into a local first and then wait. A test should show that an error-producing format comes back with non-empty error text and does not hang.